The test for additive scene loading is weak. It starts from whatever scene happens to be active and waits ten frames before checking anything. That means it cannot show that the scenes load in a single frame, or that the active scene really switches to Level_Scene. It should start from a known scene and check promptly.

Right now SceneLoaderAndLoadSceneAdditiveLoadTheirScenes builds an inactive holder and adds LoadSceneAdditive with Level_Scene and Essentials. It activates the holder, runs EngineLoop.Frames(10), and then asserts that both scenes are loaded and that Level_Scene is active. Two things weaken it. First, the active scene before the call is whatever earlier state left behind, so the active-scene assertion could pass without any switch taking place. Second, ten frames could hide a loader that takes several frames or finishes late.

I plan to load Menu first, run one frame, and assert that Menu is active. That gives the test a known starting point. After that I'll cut the wait to a single EngineLoop.Frame() after activation. This pins down that both scenes load within one frame and that the active scene moves from Menu to Level_Scene. I'll leave the rest of the test as it is. If the loader turns out to need more than one frame, the test should fail, because that is the behaviour I want it to catch.